The skill dispatch in SkillSelector converts the bullet angle mode and every case label to int before switching on them. This is noisy and discards the enum's type checking. The switch should work on the enum values directly, with identical behaviour for every mode.

Right now the switch casts ASD[index].angleMode to int, and each case label is an ActiveSkillData.BulletAngleMode member cast to int too. Matching therefore happens on raw integers. It works, but a stray integer label would compile silently, and the casts hide what is being compared. C# can switch on an enum directly. Dropping the casts on both sides keeps the mapping unchanged: DirectionParent calls SummonParentObj, FixedAngle calls FixedAngle, FixedRange calls FixedRange, and RandomShot calls RandomShot. The labels must also be BulletAngleMode members, so that is checked at compile time.

This only holds if angleMode really has the type ActiveSkillData.BulletAngleMode. If the field were an int, or a different enum, the cases would stop compiling. I still need to check that field's declaration. Any value that matches none of the four cases behaves the same as before. A test should fire a skill in each of the four modes and confirm the same routine runs as before.